When a presentation is exported with /mmc_export, every slide image comes out at exactly the image width and height from the settings, whatever the shape of the deck. A widescreen 16:9 deck is therefore squeezed into the settings' 4:3 box, 960 x 720 in the test setup, and slides.xml records that distorted size. Exported images should keep the slide's own aspect ratio and be the largest size that fits within the configured width and height, as captured slides already are. A 16:9 deck should export at 960 x 540.

On export, ExportSlideImage reads ImageWidth and ImageHeight from the internal settings. It passes them straight to slide.Export and to CreateSlideImage, so the PNG and the width and height in slides.xml are always the full box. The capture path in Synchronizer already handles this correctly. It cuts the slide out of the window at its ratio, then scales by the smaller of the two width and height factors, so the result stays within the settings and keeps the slide's shape. The export path never learned the slide's ratio, and that is the whole bug.

I don't want to copy the capture arithmetic into the business code. I'll move it into a public static Synchronizer.GetImageSize(widthOverHeight) that both places call. It returns the smaller of ImageWidth and the rounded ImageHeight × ratio as the width, and the smaller of ImageHeight and the rounded ImageWidth / ratio as the height. For a 4:3 deck in a 960 x 720 box that gives 960 x 720, and for 16:9 it gives 960 x 540. The capture method then uses it in place of its own scale computation. One subtle difference: the capture code used to scale from the rounded pixel rectangle, and now it works from the exact ratio. Any difference should be at most a pixel of rounding, and arguably it is more correct. On the export side, I compute the size once from PageSetup.SlideWidth / SlideHeight, before the slide loop, and pass it to ExportSlideImage. I need to confirm that this division is done in floating point, which it probably is, since the page setup dimensions are most likely floats. ExportSlideImage then no longer needs the settings at all, and its doc comment should say that it exports at the given size.

Everything in a presentation shares one page setup, so computing the size once per export is fine. Both Math.Min bounds matter. A very wide ratio is limited by the width, a very tall one by the height, and neither ever exceeds the box.

The existing export test uses the 4:3 Data/deck.pptx and only checks that slides.xml exists. I'll make it copy the deck into the test folder rather than touch the shared data file. It will open the copy as a zip, rewrite ppt/presentation.xml so that cx="9144000" becomes cx="12192000", turning the slide 16:9, and launch PowerPoint on that copy. On success, the test should check two things for slide id 1: that the image element in slides.xml has width 960 and height 540, and that images/1.png really is 960 x 540. Reading the PNG needs System.Drawing. The replacement assumes the slide-size element carries that exact cx, so if the deck ever changes, the test would quietly stay 4:3 and fail on the height.